The MifareReader class carries a number of private fields that nothing reads or writes any more. They clutter the class, draw compiler warnings about unused fields, and make it harder to see which state the reader protocol actually depends on. The aim is to remove this dead state without changing behaviour.

MifareReader keeps a long run of private fields at the top of the class. Several of them are leftovers: sflag, readbuffer, readbuffercounter, ucReadBytes, CMD_START, ucDataReadFlag, writebuffer, readexist, x, CmdDetected, data1 and gFlag. They are probably not referenced by any method any more. The live buffers and flags sit beside them (buffer, ibytesread, SelectMfCard, LoginSector, iReadBlkuffer, ucStatuFlag, ChkSum, retBytes and so on), and the dead ones make that real state hard to pick out.

I'll simply delete the unused declarations. The public members stay as they are, because callers outside the class may use them. Every removed field is private, so only this class can break. Before deleting each one, I still need to search the rest of the class for any use, including reflection or string-based access. A clean build with no new errors is the main check. Existing read and write paths should behave exactly as before, so any current tests of card select, login and block read should still pass unchanged.